On the menu screen, the three background clouds get their random starting x position from a range fixed at 0 to 480. On screens that are not 480 units wide, the clouds spawn across only part of the width or fall off the edge. Their spread should match the real screen width.

Right now soCloud1, soCloud2 and soCloud3 each call UnityEngine.Random.Range(0, 480) to pick a horizontal start. The 480 is the old design width baked in as a literal. main already exposes screenWidth, and other screens such as FeaturedAppScreen and SocialPopup are moving their full-screen tint sprites from 480/320 to main.screenWidth/main.screenHeight. So the fix is to range from 0 to main.screenWidth. I will not add a separate constant or scale factor, because that would give a second source of truth next to main. The y positions (50, 120, 0) and the sprite sizes stay as they are.

Random.Range with int arguments excludes the maximum. That matches the old behavior, so only the bound changes. If screenWidth is a float, the float overload is used and its max is inclusive, which makes no practical difference. A test should check that the cloud start x stays within 0 to main.screenWidth for a non-480 width. The cloud wrap-around logic probably still assumes 480 and needs a look.